The chip dialog boxes cannot load their skin images on platforms whose paths use forward slashes, such as Mono on Linux or macOS. This includes the setting popup with its background and its OK and Cancel buttons. Each image path is built from the application directory, the chip image folder and a file name, but it is joined with a backslash. Off Windows that backslash is read as part of the file name, so the image is not found, and the dialog fails to open or shows no art. The dialogs should find their images on every platform the application runs on.

This dialog loads every image it shows through Image.FromFile, and each path is MainFrame.mPath plus MainFrame.mChipImgPath plus a verbatim literal that starts with a backslash. That covers the PopUp_232_Setting.png background set in the constructor and the OK_Button_Gray and Cancel_Button_Gray images in their Up and Down states. The constructor sets the Up images. The MouseDown and MouseUp overrides swap to Down on press and back to Up on release, and they read the file from disk each time. On Windows the backslash works as a separator. Under Mono on a Unix-like system it does not. The whole string becomes one file name inside the parent directory, nothing matches, and FromFile throws.

The smallest fix is to switch the literal separator from a backslash to a forward slash. Windows path handling also accepts the forward slash, so the Windows behaviour should not change. Path.Combine is the tidier API, but the other dialogs that use the same button images are getting the same one-character fix, and I would rather keep every call site in this family looking alike than make this one file different. A real cleanup, such as one helper that builds a chip image path, could come later and replace all of them together. One thing still needs checking: whether mChipImgPath itself contains backslashes or ends in a separator. If it does, swapping only the leading character of the file name will not be enough on Unix.

The change has to reach every place that joins these image names, not only this dialog. The function-name dialog, the comment dialog and the ISP error dialog build the same OK and Cancel paths the same way. The error dialog also builds its ispErrMsg.png background, and the function-name dialog builds its PopUp_NewFunctionName.png background. All of them move to the forward slash. The comment dialog and the function-name dialog also have their using directives adjusted, and I should confirm they still compile against the NewRogic namespace. Other files in the project probably build paths the same way, and I should search for the pattern and not assume these are the only ones.

For testing, I would open this dialog on a non-Windows runtime. The background and both buttons should render without an exception. Pressing and releasing OK and Cancel should swap between the Down and Up images. The same dialog should also open on Windows and look unchanged there. A simple automated check could assert that every chip image path these dialogs build points to an existing file.